The legacy database migrator can run raw non-query statements, but it cannot simply insert a row into a table. Each caller that needs to add data has to write its own INSERT text and keep column names and parameters in step by hand. I want a way to insert a row by giving a table name and an object whose properties hold the column values. The empty, no-op migrator has to support it as well.

Right now ILegacyDbMigrator has ExecuteNonQuery, and LegacyDbMigrator already binds parameters by reading an object's properties and setting each dbParameter's Value from prop.GetValue. An insert helper can reuse that. I'll read the readable public instance properties of the item and use their names as the column list. The values list uses the same names with "@" in front. Then I pass the item to ExecuteNonQuery so the existing binding fills the values. Because both lists come from one list of names, they match position by position, whatever order GetProperties returns. I still need to check that the binding loop picks up the same properties I use for columns. If it doesn't, a property that is readable but not bound would leave its parameter without a value.

EmptyDbMigrator has to implement the new member too, and it returns 0 as a no-op. I'm making the interface partial, probably so the new member can be declared in another part of it. If an item has no readable properties, the statement comes out as invalid SQL. A test should insert an object with a few properties, check that the affected count is 1 and that the stored values land under the matching column names, and check that the empty migrator returns 0.